The symbol enums carry many alias names for the same values. FillSymbolStyle has Empty, None, NoFill, Transparent and others that all mean Hollow. GeoObjectType has Line, Area, Boundary, UNDEFINED and dozens more. Code across the app mixes these names, so the same value is spelled differently from file to file. That makes the code hard to search and review, and the name a value prints as is unpredictable. The wanted outcome is one name per value. Every caller, including the SVG export, should use that name, with no change in rendering or behaviour.

The SVG exporter spells the hollow fill style as FillSymbolStyle.Empty and the line geometry as GeoObjectType.Line. Both are only aliases, for Hollow and Polyline. The places are the pattern-definition step, which returns early for any style less than or equal to Empty; the layer dispatch that sends Line layers to AddPolylineLayer; the two polygon-clipping branches, which switch off fill for an Empty simple fill so only the border is drawn; and ToSvgStyle. In ToSvgStyle the switch lets Empty or Solid fall through and passes a null fill colour when the style is Empty. Everything works today only because those aliases exist in the enums.

The aliases are going away so that each value has one name. Once they are gone this file no longer compiles, so every use has to move to the canonical member. Because Empty equals Hollow and Line equals Polyline, the swap keeps every comparison exact, including the `<=` bound in the pattern code: styles at or below Hollow still get no pattern and fall back to a plain fill. The `Hollow or Solid` case pattern and the `!= Hollow` check that chooses between a fill colour and null keep the same meaning. I could keep the aliases and mark them obsolete. But duplicate enum names are what make ToString output and switch cases ambiguous, so I would rather remove them and fix every caller. The other callers get the same treatment. Library utilities, the QGIS reader and the symbols view model move to Polyline, Polygon, Hollow, NotSet and Solid, and the line styles move to Solid, Dashed and Dotted.

One edge case needs a look beyond this file. The enum comment being removed says GeoObjectDef stores "Line" and "Boundary" as type strings and relies on Enum.Parse to read them back as Polyline and Polygon. Without the aliases that parse probably fails, so whatever reads those strings needs its own mapping. I have to check that before this is done. Any serialized settings that store alias names as text are at the same risk.

Tests should pin down that SVG output does not change. A polygon layer with a hollow simple fill should still produce a border-only path with no fill colour. A solid fill should keep its colour. Hatched styles should still get patterns while hollow gets none. A polyline layer should still be rendered through the polyline path. A round-trip test for stored geometry type names would catch the parsing risk.